The lazy parent lookups and the child collection method on this payment-instruction model hand the DTO `_X` lookup helpers only a bare "WHERE EntryID = …" fragment. Across the models, callers pass these helpers different shapes of query text: some start with WHERE, some are a bare condition, some qualify the column with the table. The helpers are meant to take one uniform form, a complete SELECT statement naming its table. Every lookup in this model (customer, bill header, bank, customer bank account, bill item and the processing-fee bill children) needs to pass that complete query so these relations keep resolving.

Every relation on this model follows the same lazy pattern. A property such as the customer for BillerFK first checks its key, and returns null when the key is below 1 (BillerFK, PayeeBankAccountFK) or null (BillHeaderFK, PayerBankFK, BillItemFK). Otherwise it returns the cached backing field, or fills it from the matching DTO `_X` call and takes element [0]. ProcessingFeeBillBillPaymentInstructionFKs does not cache. It builds its query text on every call and appends sqlFilter straight after the key condition. All six calls today pass text that starts with "WHERE <column> = <key>", with the collection call appending sqlFilter after it.

That form no longer fits. The `_X` helpers are to receive a complete statement, and a fragment that starts at WHERE does not name the table. The same change is going through the other models, where the fragments come in several shapes, so each caller now has to state its own source table. I build each string as "SELECT * FROM " plus the table plus the existing condition, with the table names tbProcessingFeeBill, tbCustomer, tbBillHeader, tbBank, tbCustomerBankAccount and tbBillItem. I keep the unqualified EntryID condition as it is, since only one table is in the FROM clause.

I could keep passing fragments and let each helper add the SELECT and FROM itself. That would mean guessing what a caller meant across every shape in use, and it would rule out queries that need more than one table. A full statement from each caller is more explicit and matches what the other models are being changed to. I use SELECT * rather than a column list, probably because the helper fills the whole entity and a column list would have to follow schema changes. I should still confirm that is how the helpers map results.

Some behaviour stays exactly as it is. The key guards, the caching, and the [0] indexing, which throws when no row matches, are untouched, and so is the way sqlFilter is joined. Unlike the version in another model, this method adds no " And " separator, so the caller still has to pass the leading conjunction. The method is still marked async and still has no await. BillHeaderFK and the other nullable keys still go through ToString, which is fine once the null guard has passed. Every other caller of these `_X` helpers in the project has to move to full statements at the same time. Any caller I miss will hand a fragment to a helper that now expects a complete query, so I need to search for the remaining ones.

A test should cover each navigation property with a key that exists. It should check that the helper receives text beginning with "SELECT * FROM" and the right table, and that the correct row comes back and is cached, so a second access runs no query. It should check that a key below 1 or a null key returns null without any query. For the collection method, it should check that the key condition and a supplied filter both end up after the SELECT on tbProcessingFeeBill, and that with an empty filter the text still forms a complete statement.